ShopWindow has to keep building and working as BaseSceneCatsController.BuyCatItem and PopupDialog.Init switch to taking their trailing windows as one explicit GameObject array. Buying a cat item and the login-failure popup should still pass the same windows as before.

Today the shop hands its windows to these calls as loose trailing arguments. BuyCatItem gets gameObject and CatsPreview.gameObject after the callback. The PopupNeedLogin popup's Init gets gameObject after the zero. Both calls probably rely on a params expansion. Those parameters are changing to a plain GameObject[], so the compiler will no longer gather the loose arguments for me. Each call site has to build the array itself: shop first, then preview, for the purchase, and the shop alone for the popup. The target signatures are decided on their side, so I only conform here rather than add overloads. Other callers of these two methods across the project probably need the same treatment and still need a look.

The behaviour should stay the same. HidePanel(gameObject) still runs in both paths, and the windows passed are presumably the ones brought back afterwards. The order of the windows is kept. A null CatsPreview would throw just as it does now. A test should buy an item and check that both the shop and the preview come back after the callback. It should also trigger the login failure and check that closing the popup brings the shop back.